The blood liquid-calibration move sends the wrong axes. It moves the channel's Z and then drives the plunger through the tip entry. It should lower the channel's Z axis the same way the Z jog does, and then move the head's pipette axis to D. Otherwise calibration positions are taken on the wrong axes.

Today LiquidCalibrate_Blood moves to X, Y with MoveToXY. It then sends Z through YFD9Q36vou.MoveAbsSingleSync on axisSet.AxisNames[channelIndex]. D goes to axisSet.Tips[channelIndex] via gFt9smQaQn.MoveAbsZ. The Z jog, though, moves a channel's Z on the tips controller. So the calibration Z should use gFt9smQaQn.MoveAbsZ with AxisNames[channelIndex] as its name. D belongs to the head's pipette axis, axisSet.P, which the motion controller moves with MoveAbsSingleSync (speed 100, wait, timeout 60). I keep the short-circuit chain, so a failed move stops the sequence and returns false, as the doc comment promises.

This goes with the axis-name hashes being redone. The hashes in UpdateAxisComp should match the names the screen's moves actually use (X, Y1/Y2, P1/P2, Z2, GrabUD, GrabFB). The first block in UpdateTipsComp should hold Z1 to Z8. I should still check that AxisSet.P and AxisNames resolve to those names for both heads. A test should confirm that Z lands on the channel's Z axis and D on the head's P axis, and that a failed Z move skips the D move.